The tray's persisted settings have nowhere to keep the REST API server's configuration or the timecode sync setup. The tray can't remember whether the REST API is on or which port it listens on, and it has no way to react when those values change. It also can't store leader and follower timecode options: frame rate, Art-Net on/off with a target IP address, LTC on/off with a device, and a follower timeout. The tray is growing a REST API and timecode sync, and these choices need to survive restarts and be picked up at runtime.

TraySettings holds persisted preferences as private fields exposed through properties. The constructor seeds defaults: volume 50, master dimmer 100, OSC port 8000, DirectorGen G4. The OSC properties only raise OscSettingChanged when the value actually differs. Nothing in the class covers a REST API server or timecode sync. That is the gap. Other controllers read from this settings object through the bootstrap's settings manager, and any REST server host will need both its values and a change signal.

I'll mirror the OSC pattern for the REST API. I'll add a restApiEnabled flag and a restApiPort, with the port defaulting to 8080. Each setter compares against the stored value and raises a single RestApiSettingsChanged event only on a real change. I'm using one event for both properties rather than separate ones, because a listener will almost certainly do the same thing either way: stop and restart the server with the current values. Setting Enabled, or the port, to its current value again must not fire the event spuriously.

The timecode sync options don't need change notification yet, so I'll keep them as plain auto-properties. I'll group them in their own region and pull in ZenriVel.PlayerLib.Timecode for FrameRate. Leader and follower each get:
- a frame rate, defaulting to FrameRate.Fps30
- an Art-Net flag plus a nullable IP address
- an LTC flag plus a nullable device name

SyncFollowTimeOut defaults to 5. Because settings load through JSON, older settings files without these keys will fall back to the initializer defaults. I should probably confirm that the serializer honors those initializers.

Whatever hosts the REST server still needs to subscribe to RestApiSettingsChanged, and that wiring is probably elsewhere. Tests should pin down three things:
- the default port is 8080 and Enabled defaults to false
- setting the same value raises no event, while a change raises exactly one
- the sync defaults survive a JSON round-trip